Weekend alarms for children and teens are sometimes set for today even when the target time has already passed within the current hour. For example, a 13.4 target at 13:30 still counts as upcoming. Dead child sims are also still processed in the child loop. Both should be fixed so alarms land on the right day and dead sims are skipped.

When choosing the day for the alarm, the code compares SimClock.CurrentTime().Hour, which is a whole hour, against a target hour that can be fractional. At 13:45 with a target of 13.4, the check reads 13 >= 13.4, which is false. So today gets picked even though the moment has passed, and the alarm probably fires a week late or not as intended. I'll compare SimClock.HoursPassedOfDay instead, which is fractional. I could round or ceil the target instead, but that would shift intended times. The existing comment describing the bug has to be rewritten to match the new comparison. A test should cover the current time just after a fractional target in the same hour (next weekend day chosen), just before it (today chosen), and exactly equal to it (next day, because the check is >=).

Separately, the loop over household members only checks for null and Child. I'll add !IsDead so that CreatedSim and the later logic aren't touched for dead children. A test should confirm that a dead child is skipped.